On the shipping options screen, the ground option does not show as selected. It stays unhighlighted even when it is the chosen or initial shipping method, because the cart stores it under a key that matches no button name. Ground should highlight like Two-Day and Overnight, so the user can see which option is chosen.

Right now both the tap handler and SetupButtons go through cart.ShippingCosts.Keys and look each key up with ShippingOptionsGroup.FindByName<Button>(k). Any key with no matching x:Name gets skipped. The existing comment expects keys like "Standard", "TwoDay" and "Overnight". But the cart's keys are ShippingOptionType names, and ground is keyed as ShippingOptionType.Default.ToString(). That never matches the button named Standard, so ground is never found. It never gets highlighted or reset, and in SetupButtons it can never be the starting choice.

I'll add one lookup helper, FindButton, and call it from both loops. It maps the Default key to Standard.StyleId and passes every other key through unchanged. I'm not renaming the button or changing the cart's keys, because other code probably relies on both. Keys with no button are still skipped.

Tests should check two things. After setup and after tapping, exactly one of the three buttons is highlighted. Selecting ground highlights Standard and resets the others.